Text-based train segments read from a format PNR come out incomplete or get skipped. The parser for these entries only sees part of the segment's text lines, so details held on the other lines are lost. Every Text line of the segment should be available to it, and the train's Source should still come from the "TRAIN*" line.

In the list-building loop, `textNodes` is a filtered subset of the item's Text elements, and it decides whether the item is treated as a text-based train. That same subset is also what gets passed to `DecipherTrainText`. The deciphering then reads departure, origin and other pieces from those nodes, so any information on Text lines outside the filter never reaches it. A null result makes the entry get skipped silently. The filter is right for detecting a text-based train but probably too narrow for parsing one. So I keep it for the `Any()` check and pass the full `item.Elements(GDSCache.SNSGetRes + "Text")` to the decipher call.

Once the decipher gets every Text line, `textNodes.First()` inside it is no longer guaranteed to be the "TRAIN*" line. So `Source` should pick the first node whose value starts with "TRAIN*" before stripping that prefix. `First` with a predicate throws if no such line exists. I still need to check whether the outer filter ensures a "TRAIN*" line is present. A test should feed a segment whose "TRAIN*" line is not the first Text element, plus extra unprefixed lines. It should check that the segment parses and that `Source` has the prefix removed.